The cell template for the invoice payment rows builds its three labels in local variables named PaymentMethod, Amount and PaymentDate. These are written in PascalCase, so they read like properties or types. PaymentMethod also has the same name as the binding path it uses. The method then builds the cell into a temporary variable only to return it on the next line. Please tidy this code so the local names follow normal C# conventions and make clear these are labels. The rendered row, its bindings, layout and styling must stay exactly the same. This is a readability cleanup only.

The method builds a three-column grid. For each column it creates a Label, places it in a row and column, binds its Text to the view model, and adds it to the grid. The first label is bound to "PaymentMethod", the second to "AmountString" and the third to "PaymentDateString". The grid goes into a StackLayout, and that becomes the View of an ExtendedViewCell with a transparent SelectedBackgroundColor. The cell is stored in the local extendedViewCell and then returned.

The problem is naming and a little noise. The locals PaymentMethod, Amount and PaymentDate use PascalCase, which C# readers expect for members and types, not for locals. They also look like data values, not UI elements. The clearest case is PaymentMethod.SetBinding(..., new Binding("PaymentMethod")), where the variable and the binding path share a name, so you have to stop and work out which is which. I will rename them to paymentMethodLabel, amountLabel and paymentDateLabel. The camelCase follows convention and the Label suffix says what each one is. I will leave the binding path strings alone, because they must match the view model's property names. Renaming them would quietly break the bindings.

The extendedViewCell temporary adds nothing. It is assigned and returned right away, with no setup in between, so I will return the object initializer directly. I thought about going further, for example pulling the three nearly identical label blocks into a helper, since they share the font size, grey colour and font attributes. But that changes the structure and goes beyond a rename-level cleanup. The three labels also differ in margin and text alignment, so a helper would need parameters, and the result would not be clearly easier to read. I will keep the explicit form.

Things I must keep exactly as they are: each label's row and column index (all in row 0, columns 0, 1 and 2), the amount label's Margin of (0, 5, 15, 5) and the comment explaining it, the end alignment on the amount and date labels, and the comment about the transparent selected background. The renames are purely local to this method, so no other file should need changes. I still want to do a quick search to make sure nothing, such as a later reference further down the method, uses the old names. Any leftover use would show up as a compile error anyway.

No behaviour changes, so existing tests should pass untouched. If there is coverage for this template, it should check that a created cell's View contains a grid with three labels in columns 0 to 2, that their Text values come from PaymentMethod, AmountString and PaymentDateString on a sample binding context, and that the cell's SelectedBackgroundColor is transparent. Those checks would catch any accidental change to a binding path or a misplaced column.